In the lungs scene, the `out` variable returned by `GetMultiLineTexture` for the overlay text is named `offsets`. It is actually used as per-line lengths to get the overlay width and line count. Rename it so readers aren't misled into treating it as positions.

The scene loads "overlays.lungs" through `GetMultiLineTexture`, which hands back an array through an `out` parameter. The code takes the array's `Max()` as `_overlayTextWidth` and its `Length` as `_overlayTextLines`. The existing comment already says the widest line sets the width, so the values are line lengths. Calling them `offsets` suggests something like start positions, which doesn't fit how the array is used. I'll rename the local to `lineLengths`. The liver scene uses the identical pattern, so it should get the same name to stay consistent. Other scenes probably do the same and are worth a look.

Behaviour stays identical. The empty-array guard still gives a width of 1 when there are no lines, and keeps `Max` off an empty array. This is only a rename, so there is nothing new to test beyond the project still building and the overlay rendering as before.